Shop category buttons such as BALL show only their label, while the settings toggles should show an icon that reflects their current state. Celebrations earn no progress from gameplay. The shop tabs should display their category icon, and playing a match that scores yards should advance the yards-based celebration unlock.

At the moment the shop screen renders the ball category tab as a bare "<BALL>" button next to its novelty marker. The settings view has the same gap: Vibration and Music appear as plain buttons, with no icon for their on or off state. I want each button's icon to show in the screen dump, so the ball tab becomes "<BALL=Icons/BALL>". Because of that, the other tests that check that "<Vibration>" is absent need to match the looser "<Vibration" prefix. Otherwise they would pass for the wrong reason once an icon suffix is there.

Separately, the celebration unlocks do not seem to get progress from play yet. The unlock test already drives a game with a touchdown and checks skins and team colours. I will take celebration 3, which is probably the run-yards one, before the game and check its Progress afterwards. The exact yard count depends on the run, so a range of 40 to 50 is firmer than an exact value. The progress-tracking code behind this still needs a look to confirm how yards are counted.